Clicking the template Save button when no template is selected currently runs the save/delete path anyway. That path builds a delete prompt naming an empty template and may act on nothing. Save should quietly do nothing until a template has been chosen.

In bbiTemplateSave_ItemClick, the handler goes straight into its logic using m_selectedTemplate. If edSubject and memoEdit1 are both blank, it shows a cTaskDialog asking to remove the template, with m_selectedTemplate concatenated into the message. With nothing selected, that message names a blank template. Any later save or delete keyed on the selection probably fails or touches the wrong entry; I still need to check the rest of the method for that. The root cause is simply that nothing checks for a selection before the save/delete work starts.

The smallest fix is an early return at the top of the handler when m_selectedTemplate is null. I'm choosing this over disabling bbiTemplateSave wherever the selection changes, because that would mean tracking every place the selection is set or cleared. A test should confirm that clicking Save with no selection shows no dialog and changes no template data, and that the blank-fields delete prompt still appears once a template is selected.